Animals that are not parented under an island throw a NullReferenceException when they try to activate physics or enter the PATROL state, because the code assumes there is always an island above them. Loading is also brittle: when the archipelago has no saved entry for an animal's GUID, the animal's existing save data is wiped instead of kept. Such animals should behave sensibly without an island and keep their defaults when nothing was saved.

Today `ActivatePhysics` and the PATROL branch of the state switch both dereference `GetComponentInParent<IslandGenerator>().transform` unconditionally to compare it with `CharacterManager.CurrentIsland`. An animal with no `IslandGenerator` ancestor, whether spawned loose, mid-reparent, or placed in a test scene, gets null there and crashes. I'll add a null check in front of each comparison so a missing island just means "not on the current island". Physics isn't enabled and the patrol emoji isn't queued, which matches the intent of those branches. I could cache the lookup in a field, but the parent can probably change at runtime, so I'll keep the per-call lookup. Calling it twice per check is cheap enough at these call sites.

In the load path, `animal_save_data` is overwritten by the cast result of `GetSaveDataFromGUID` before the null check runs. When no entry exists, the serialized defaults are lost, though the comment only says the defaults remain when there is no SGUID. I'll read into a local `loaded_save_data` and assign it to `animal_save_data` only when it's non-null. The else branch then sees the original data. What that branch does with it still needs a look to confirm it doesn't rely on the field being null. Tests should cover an animal with no island parent entering PATROL and running `ActivatePhysics` without throwing, and a load with no saved entry keeping the serialized defaults.